On the BOM popup, the Close button at the bottom does nothing when clicked, so users have to use the title-bar close image instead. The BOM No. field is also not flagged as required, so an empty BOM No. gets no "please enter" prompt like other required fields.

In the designer setup, btnClose gets its size, tab index and text but no Click handler, so clicking it has no effect. The title-bar image already closes the form through imgClose_Click. I will point btnClose.Click at that same handler instead of writing a separate btnClose_Click. That way both controls close the form the same way and return the same DialogResult. This matters because, as in the supplier popup that now answers OK on close, the calling list probably only removes its overlay for a particular result. I still need to check what imgClose_Click sets in this form.

For the BOM number, other required inputs seem to carry their prompt in Tag, in the form "message;". I will give txtBOMListNo the Tag "Please enter BOM No.;". I need to confirm that the shared validation reads Tag in that format.

Tests should cover two things. Clicking Close should dismiss the popup and clear the list's overlay. Saving with an empty BOM No. should show that prompt.